Formulas cannot call functions defined through the programming facility. When a formula names such a function, evaluation fails with "Unknown function!". The formula evaluator should resolve these registered programmable functions as well. The calculator also needs a way to return to its initial state, with degrees mode switched off.

Today, when CountFunction meets a function name that is not built in, it checks only Calculator.UserFunctions by name. If nothing matches, it throws "Unknown function!". Functions registered through the Programming namespace are never consulted, so formulas cannot use them. I'll add a lookup through Programming.Function.Find(f.name). It goes after the user-function loop, so existing user functions keep priority on a name clash. The left and right subtrees are evaluated as now and wrapped with Argument.FromXY. I'm turning an error EvaluationResult into an exception carrying its ErrorMessage. That matches how every other failure in CountFunction surfaces, and callers already catch exceptions and show ex.Message.

Separately, UseDegrees is static state with nothing to reset it. I'm adding Initialize() to set it back to false. Callers that start a fresh session should probably call it; that still needs a look.

Tests should cover three things:
- a registered function evaluates correctly inside a formula,
- an error result raises an exception with that message,
- a user function of the same name still wins.